Two map/menu bugs need fixing. First, pressing Play from the menu goes straight to training whenever any zone beyond the first has ever been reached, even when the player is currently back in zone 0. Training should only start automatically for the zone the player is in now. Second, a tutorial hint stays on screen after the player leaves the scene that holds its button, for example exiting combat through the menu. The hint should disappear along with that button.

MenuScene's play handler checks Profile.Singleton.zoneMaxId > 0 before calling SetFightToTraining and fading to Combat. That is the furthest zone ever reached, not the current one. So a player with zoneMaxId 1 who is sitting in zone 0 gets sent to training instead of the normal flow. Switching the check to zoneId ties it to the zone the player is actually in. I'll extend the existing map test: Map(1, 1, 0), press Play, then press the TRAIN entry. The header should read LOCKED, not TRAINING.

For the hint, TutorialController's Watch only handles the input lock. It never looks at whether the step's button still exists. When its scene unloads, the Unity object becomes destroyed but is not a true null reference. I'll set the hint active only when the step has no button at all (ReferenceEquals null) or the button is still alive, and only while a chain is running. A test should enter combat, confirm the "Tutorial: Tap an enemy" hint shows, then open the menu, exit, and check that no "Tutorial:" text remains.